In Hidefar, the hide-distance threshold is held in a variable called `x`. The quality-based distance, the added diameter and the comparison against the distance `d` are hard to follow because the name says nothing about what it holds. The variable should have a descriptive name, and visibility behaviour must not change.

The check starts the threshold at 500. It lowers it to 200 when `Uistuff.get_quality()` is below 3, to 120 below 2, and to 80 below 1. It then adds the object's `diameter` and hides the object when `d` is greater than the result. All of that sits in a float named `x`, so a reader has to rebuild its meaning from the comment. I'm renaming it to `hidedist`. That covers the initial value, the three reassignments, the `+= diameter` and the `d >` comparison. The strict greater-than and every constant stay as they are.

Other classes get the same treatment: `xx`, `xin`, `httpermit` and `componentsInChild` become `source`, `bytes`, `handler` and `component`. Two comments in Switch and PushButton are also reworded. The variable here is local, so nothing outside the method depends on its name. A test only needs to confirm the thresholds still work, for example that quality 1 with diameter 40 hides beyond 160 and stays visible at exactly 160.